For drives of a terabyte or more, the marketed size is wrong: a 2 TB disk reports something like "20003GB" instead of "2000GB". Drives under 1,000 GB look fine. The marketed size should show the right leading digits at every capacity.

The marketed size is built in two steps. First the raw byte count from `mo["Size"]` goes through `Util.ConvertKBytesToGigabytes` and is formatted with "n0". Then only the length of that string is used, to take that many leading digits of the raw byte string. A 500 GB drive gives a three-digit result, so we get "500". For a 2 TB drive the rounded value probably has four digits, around 1,863, and "n0" adds a group separator. The length becomes five, so five raw digits get kept. The separator also depends on the culture, so the length is unreliable anyway.

The fix is to format with "F0", which has no grouping. I'm keeping the digit-count trick rather than reworking the rounding logic. The displayed "Size" stays on "n2", so "1,863.02" keeps its separator, which is fine for display. The test should use a drive of about 2 TB. It should pin down "2000GB" and the separated "1,863.02" size.